When a bookmark's destination page doesn't match any page in the document, the page lookup returns the page count. That is one past the last valid index, so it looks like a real page. An unmatched destination should be reported the same way as a missing destination, so callers don't treat a bogus index as real.

Right now getPage returns -1 only when the destination is absent. Otherwise it walks PageDestinations, comparing each page's BaseObject.Address with the destination's, and breaks on a match. When nothing matches, the loop runs to the end and the counter equals the number of pages. The doc comment even describes this. The caller gets an index that is out of range but not negative, so a simple "is it -1" check won't catch it. I'll return the index straight from inside the loop on a match and return -1 after the loop. The unmatched case then uses the same sentinel as the missing-destination case, and I'll update the comment to match.

Callers such as AddBookMark probably still need a look. Anything that relied on the count value, or on only checking an upper bound, should treat -1 as "no page". Tests should pin down three cases: a matching first page gives 0, a matching last page gives count minus one, and an unmatched destination gives -1.